The exit screen code that builds the adviser tip and checks the VIP award tiers uses meaningless local names such as num, list2, tt and item. Here item is an int, even though a few lines away item is a config entry. This makes the logic hard to follow: what the day count means, which list is searched, what the texture is. The same block appears in ExitViewScript and ExitView3. Both copies should read clearly with no change in behaviour, so they are easier to maintain.

Right now the adviser section works out item.adviserQianDaoCount minus qianDaoCount and stores it in num. It then scans exitConfig.adviserTipTextConfigs, held in list2, for an entry whose days equals that value. If none matches, it falls back to the last entry's templete. It replaces "&" with the adviser name, and if a '%' is present it replaces "%" with the number. It then loads a texture into tt for the adviser material. Further down, the VIP loop parses each exitAwardVipLvArr entry into an int called item and breaks once vipLevel is below it. That name shadows the meaning item has elsewhere in the class, and it misleads the reader.

The fix is a pure rename. num becomes daysLeft, since it is the sign-in count still remaining. list2 becomes textConfigs, tt becomes adviserTexture, and the int item becomes awardVipLv. I'm not extracting the duplicated tip-building into a shared helper, although having it in both ExitViewScript and ExitView3 suggests one. That would be a structural change across two classes, and I want this to stay a safe, behaviour-neutral cleanup. ExitView3 gets the identical adviser-block renames so the two copies stay in sync. These are all locals, so nothing outside the methods is affected.

Behaviour must not change. The exact-match lookup, the fallback to the last config entry, the '%' check and the break condition all stay as they are. An empty textConfigs would still fail on the fallback index just as before, and I'm leaving that alone. A test should confirm that for a given qianDaoCount the label text and adviser texture are the same as before. It should also check the case where no days entry matches, and confirm the VIP loop stops at the same index.